The value-conversion code in the RalsaRel namespace uses opaque loop and local names such as i1 and i2. They appear in the level-path normalisation loop and in the decimal and double parsing branches that handle strings containing both '.' and ','. The names hide what each value means. This makes the mixed-separator culture choice hard to review. I want descriptive names so readers can follow the logic at a glance. Behaviour must stay exactly as it is today.

There are three spots. In the first, a loop walks the split level paths with i2. It trims each entry with LevelPathTrimChars, skips empty ones, and joins the rest with '/' into a StringBuilder. In the second and third, the decimal and double conversions handle strings that contain both '.' and ','. Each stores s.IndexOf('.') in i1 and s.IndexOf(',') in i2, and picks en-US when the dot comes after the comma. The name i2 is reused for two unrelated meanings, a loop index in one place and a comma position in another. The comparison i1 > i2 says nothing about which separator is the decimal one, and that is the whole point of the branch. I'll rename the loop index to pathIndex and the positions to dotIndex and commaIndex.

This is purely a rename. The comparison stays dotIndex > commaIndex, and the Convert calls and cultures are untouched. The decimal path keeps new CultureInfo("en-US", false) and the double path keeps new CultureInfo("en-US"). I won't fold the duplicated separator logic into a shared helper here. That would change structure and invite behavioural drift, while the goal is only readability. The variables are all locals, so nothing outside these blocks needs changing, though I should check that the new names don't collide with other locals in the enclosing scopes. Existing tests on path joining and mixed-separator parsing, such as "1,234.5", should still pass unchanged. If none exist, they are worth adding.